The image page misbehaves around generating and editing. After the first image is generated, the page does not switch to its edit options, and if "Imagen 4" is selected, edit mode keeps it as the model even though that model cannot edit. Adding a result to the prompt history can crash when the history has not loaded yet. After an edit, the page still reports the previous image's URL until the new one arrives, so the old picture stands in for the new one. Generating and editing should move through these states cleanly and always show the current image.

The generate callback appends to `imageEditsResponse.chats`, then stores the project id, image id and URL in `state`, and starts `GetImagesFromProject`, which later replaces `imageEditsResponse`. It never rebuilds the options, so the page stays in create mode after the first image exists. On a fresh page `imageEditsResponse` is probably still null when the first result arrives, so `chats.Add` throws and the rest of the callback never runs. The edit callback has the same dereference. I will make both appends null-conditional and not build an empty response object, because the project reload replaces the whole history anyway. After storing the new state I will call `_LoadImageOptions(valnevo, root)`, the same call the edit path already makes.

In edit mode, `_LoadImageOptions` removes "Imagen 4" from `imageModels`, but the dropdown's current value is left as it was. If "Imagen 4" was selected, the next edit still looks it up in `imageModelMapping` and sends a model that cannot edit. When the current value is no longer a choice I will reset it to `imageModels[0]`. A check on the value alone covers repeated rebuilds, since a value that is still valid is left alone.

After an edit, the callback updates `CachedProjectId` and `CachedImageId` but keeps the old `CachedImageUrl`. Anything waiting for a URL then takes the parent image's URL as the new one. I will set it to null so `_LoadImage` fills it with the real URL. The test should save the first URL, click Edit, wait for the image id to change, assert that the URL now differs from the saved one, wait for a non-empty URL, and check that the newest chat's `parent_image_id` is the first image. It should also check that "Imagen 4" is not among the choices in edit mode. The API side probably now calls `onError` on failed requests, so these callbacks should only be reached with real results.